The EGS `Geral` settings model also carries a nested `Parametros` object that does not belong with the general strain-gage settings. The model should hold only its own general values and gear configurations, so the strain-gage adjustment data has a clear, single place.

Right now `Geral` builds a new `Parametros` in its constructor, next to `ConfiguracoesMarchas`. It also exposes `Parametros` as a property that raises change notification. Alongside this, `AjusteStrainGage` is losing `CompensacaoTemperatura` and `TemperaturaM1`. So the strain-gage adjustment is being narrowed to its general settings. I drop the field, the constructor line and the property outright rather than leave them unused, so nothing keeps creating or binding to stale data. The constructor still sets up `ConfiguracoesMarchas`.

In the device service, the EGS parameter writes move out of the setup routine into their own `WriteModelEGS`. That method still reads `mapaSfi.Egs.Geral.Parametros.ManterVarioOff`, `Egs.TemperaturaM1` and `Egs.CompensacaoTemperatura`. I still need to check which type `Egs` and its `Geral` are, and that those members still exist there after this edit. Otherwise the build breaks.

Any XAML bindings, serializers or saved files that mention `Geral.Parametros` probably need a look too. A test should check that a new `Geral` still has a non-null, empty `ConfiguracoesMarchas`. It should also check that loading older saved data that still contains `Parametros` does not fail.